When I resize a column in the header grid while viewing several days, the wrong data grid column changes width and the day columns under that header drift out of line. Resizing a header should size all the day columns beneath it, so both grids stay aligned.

Today gridSutHeaders_ColumnWidthChanged copies the header column's width onto the gridSut column with the same index. Its own summary says that match holds only when iDays is 1. With several days, each header column after the first spans datesCount data columns. So the index copy resizes one unrelated column, and the data grid no longer lines up. The "ForScroll" header column probably has no data counterpart at all and should be skipped.

I plan to map header index 0 to data column 0 alone. Header index i > 0 maps to datesCount columns starting at (i - 1) * datesCount + 1. I split the width evenly and give the remainder of the integer division to the first of them, so the sum equals the header width exactly. I keep the existing try/catch. A test should cover a multi-day view: resizing a header gives its datesCount columns widths that sum to the header width, leaves column 0 untouched, and ignores "ForScroll".